Telemetry replay should open with no monitoring filter at all, not limited to devices in the monitoring sector. The application must also reliably build the domain telemetry services, live and replay, rather than a same-named type from another namespace.

The application's factory code builds the live service with `new TelemetryService(...)` and the replay service with `new TelemetryServiceReplay(...)`, both by simple name. It takes settings, a `TelemetryDatabaseShim` wrapping the incident service, and `CreateTelemetryNodeInfo()`. I am changing the replay constructors so `MonitoringFilter.FilterType` starts at `ViewStateType.NoFiltering`, and those classes gain a `using` for `Elronex.AlphaControl.Foundation.Extensions`. The factory has to be certain it builds exactly those domain classes. A bare name could probably bind to, or clash with, a similarly named type from the imported telemetry namespaces, so the factory should qualify it.

I prefer the namespace-relative `Domain.AlphaService.TelemetryService` over a using alias or a rename. It is local and explicit, and it leaves other callers alone. The constructor arguments stay as they are. A test should check that the replay factory path returns the domain `TelemetryServiceReplay` with `NoFiltering` set, and that the live path returns the domain `TelemetryService`. The replay comment that mentions the monitoring sector probably needs rewording too.